In the booth part report, the form can crash when there is no data. Printing with no matching rows fails, and so does double-clicking the grid header or an emptied grid after a reload, which tries to open the part ledger for a row that no longer exists. Nothing should happen instead.

Right now the print path calls rowList.CopyToDataTable(), and the comment beside it notes that this needs at least one row, so an empty filter result throws. I'll guard on rowList.Count and fall back to dt.Clone(), which gives an empty table with the same schema so the report can still be built. In gridPart_CellMouseDoubleClick, `row` is set by SelectionChanged and is only checked for being above -1. When CurrentRow turns null, for example after the DataSource is swapped for an empty table, `row` keeps its old index, and gridPart.Rows[row] goes out of range.

I'll fix this in two places. SelectionChanged resets `row` to -1 when there is no current row. The handler also checks that `row` is below gridPart.Rows.Count and that e.RowIndex is above -1, so a header double-click never opens FrmKardexPart, even while a row is still selected. The ledger still opens for the selected row and not the clicked cell. The test loads two rows, selects the second, rebinds to an empty clone, then double-clicks the header and expects no exception.